The bonus power-up runtime keys override Equals but not GetHashCode. Two keys that compare equal can therefore land in different buckets of a HashSet or Dictionary and be counted as separate entries. Equal keys should collapse to one entry in hash-based collections.

BonusPowerUpRuntimeType declares an abstract Equals, and its doc comment already admits that GetHashCode is left at the default. That default is reference-based. BonusPowerUpRuntimeDynamicResolverType compares dynamicPowerUpResolver and instancedItem, and BonusPowerUpRuntimeCharacterPerkType compares isPerk and characterPerk. So two separately built keys with the same fields are Equal but probably hash differently, and a HashSet keeps both.

I make GetHashCode abstract on the base class so every subclass has to supply one. In each subclass I hash exactly the fields its Equals compares, using HashCode.Combine. Hashing fewer fields would still be correct but would collide more. Hashing more fields would break the contract. The doc comment needs rewording to match. Any other subclasses will stop compiling until they add GetHashCode, which is the point of making it abstract. A test should build a HashSet from a key, an equal freshly built key, a perk, and an equal freshly built perk, and check that the count is 2.